Enumerating the addresses of a network twice gives the wrong result. If I take the address collection for a network and run a foreach or a LINQ query over it, the first pass works. A second pass over the same collection yields nothing, because it continues from where the first one stopped. Every enumeration of one collection should start fresh at the first address, the same as with ordinary collections.

IPAddressCollection is both the enumerable and its own enumerator. Both GetEnumerator implementations return `this`, so every foreach shares the one `_enumerator` cursor. MoveNext increments that cursor and returns false once it reaches Count, and it never wraps. After one full pass the instance stays at the end, and a second `Select(...).ToList()` comes back empty unless the caller resets it. Callers can't reasonably be expected to do that, and LINQ won't do it for them.

Splitting out a separate enumerator type would be cleaner. The smallest fix is to have both GetEnumerator methods return `new IPAddressCollection(_ipnetwork, _filter)`. The constructor probably sets the cursor to its starting position. That needs a look, since MoveNext increments before it compares against Count. I also have to update the summary and the MoveNext comment, which currently describe the shared cursor. A test should enumerate the usable addresses of a /29 twice and get the same six addresses both times. It should also check that a /32 with the Usable filter enumerates as empty, that indexing at Count throws ArgumentOutOfRangeException, and that a small IPv6 network lists its addresses.